The W-2 test for New York City localities only checks one freshly typed local tax group: it is saved with the "NYC" spelling and "New York City" never reaches taxengine.txt. It says nothing about a W-2 already in the store. That W-2 may have keyed repeating groups, duplicate locality rows, and near-empty rows. I want the test to cover that round trip. Saving from the screen should leave one NYC entry, not two. It should drop the rows that carry nothing, keep the real employer-use amount, and write every group under its key. The stored return must stay clean across saves.

Today the test starts from an empty folder and runs initTopic on irsw2. It then overwrites the whole IRSW2 array in the screen data with a hand-built object: one W2LocalTaxGrpPP entry and `_update` set to WagesAmt. After Next it checks that the store contains "W2LocalTaxGrpPP/LocalityNm\tNYC" and no "New York City". That path never goes through loading groups from the store, so it never sees the bracketed group keys. It also never sees what happens when the same locality appears twice, or when a group holds only a code or a zero amount.

I want the screen to come from the store. I'll seed the folder with tab-separated path/value lines under returns/IRS1040[r1]/Return/ReturnData/IRSW2[w1]/. Those lines hold WagesAmt 52000 and two EmployersUseGrp rows: e1 with an amount of 500, and e2 with only a code. They also hold three local tax groups. l1 and l2 are identical NY "New York City" rows with 1200 each, and l3 is Albany with no state and 0 tax. FolderWithStore probably already exists in another part of BridgeTests, but I still need to check that it writes lines in this format. After initTopic I only set `IRSW2.0._update` to WagesAmt, so the save runs on the data the engine actually loaded and not on data I substituted.

The assertions need care. Whether l1 or l2 survives the merge is an implementation detail. So I match `W2LocalTaxGrpPP\[l[12]\]/LocalityNm\tNYC` and require that exactly one of "[l1]" and "[l2]" appears in the store. l3 and e2 must both be gone. e1 must keep its exact key and amount. No line may have a group name right after `[w1]/` without a bracketed key, which guards against groups being written unkeyed. I drop the old "New York City" check. The HaveAny field attribute check on the gateway and the folder cleanup stay as they are.

Nothing outside the test changes here. I should still check that the save path deduplicates the locality rows, drops the l3 and e2 rows, and keeps keys on groups. If it doesn't, this test will expose that.